The desktop dialog service cannot show the tactics board's new-training dialog. At the moment, asking for it throws a "not supported" error, so the draw view has no way to create a training or edit the notes of an existing one. The dialog needs to open through the program's dialog service. It should work both for a new training and for editing the notes of a training that already exists.

Right now `ShowNewTrainingDialog` in `DialogService` does nothing except throw `NotSupported("NewTrainingDialog")`. The draw view model has a command that calls it with a `NewProjectDialogViewModel` built from itself and the training to edit, or null when a new training is wanted. That command would crash every time. The service already has a `ShowDialogTask` helper, which the other dialogs use to return a `Task<object>`, so I route this dialog through it too. I also delete the throwing stub further down in the class.

The parameter arrives typed as `object` because the `IDialogService` signature says so. I cast it to `NewProjectDialogViewModel`, and an argument of the wrong type fails loudly at that cast. The dialog I show is the board's `TrainingNotesDialog`, with its DataContext set to the view model. I pass `isEdit` based on whether `TrainingViewModel` is non-null, so the same dialog covers both cases and I don't need two entry points. This requires usings for `Once.CoachBoard` and the new-training-dialog namespace. A test should confirm that a null training opens the dialog in new mode and a given training opens it in edit mode. It should also check that the returned task completes when the dialog closes through `CloseDialog`.